The endless-wave health line in LevelDataSO is hard to read because of explicit double casts that add no meaning. I want that expression tidied so the scaling formula is easy to follow, while every wave keeps exactly the same health multiplier it gets today.

The endless health value is last.lifeMultiplier times 1.14f raised to the number of 5-wave stages (pressure), scaled by the ratio of LatePhaseFactor for the current wave and for the last authored wave. Each operand except the two LatePhaseFactor calls is cast to double by hand. None of those casts changes the result. Math.Pow only takes doubles, so the float literal and the int pressure widen implicitly. Multiplying lifeMultiplier, probably a float, by that double result promotes it to double anyway. The literal stays 1.14f rather than becoming 1.14, because its widened value, slightly off from 1.14, is what the current tuning uses. Switching the literal would shift late-wave health slightly.

I leave the rest of the line as it is: the 1e18 clamp that keeps the float cast finite, GetEndlessLateHealthFactor, and the TempDataManager null fallbacks. Nothing else needs to change. A test should check that endless health for a few waves past the last authored entry matches the current values exactly, including one wave large enough to hit the clamp.